German users' files (DA11 bills of quantities, Sirados MDI catalogues, SAP PSP text files and the PSP log) are Windows ANSI. Umlauts and decimal commas have to survive reading and writing whatever code page the machine reports as its default. Today the tests write their fixtures in that default encoding and use only plain ASCII, so a damaged "ü" or "ß" would go unnoticed. The converter needs coverage proving that umlauts and decimal commas in a DA11 file reach the takeoff row and the explanation intact.

The test helper `Convert` writes the DA11 lines with `Text.Encoding.Default`. On .NET Core and later that is UTF-8, not the machine's ANSI code page. So the fixture is not what a real user's file looks like, and the existing cases use only ASCII text. Whatever the reader assumes, the round trip passes either way. Elsewhere in this work, the PSP logging code is to use `Encoding.GetEncoding(1252)` explicitly, and its tests are to read and write with 1252 as well. This converter test should follow the same rule so a real ANSI file is simulated. Getting code page 1252 probably needs the code pages provider registered in the test setup; I still need to check that. Whether `ReadDA11` itself decodes as 1252 also needs a look, since the new test would expose it if not.

The new test, `UmlautsAndDecimalCommasOfTheAnsiFileReachTheTakeoff`, writes a line containing "Türzarge" and "0,88*2", plus an explanation "Maße lt. Plan". It asserts that the single `QTakeoff` `Row` attribute and the `Explanation` element carry those strings byte-exact. That pins down both umlaut/ß decoding and that the decimal comma is kept as text rather than reinterpreted.